Several local variables in the armor hood code have names that contradict what they hold. The value that sums hood-vertex distances to get a mean joint radius is called `max`. The horizontal outward direction used in the inward-drift limit is called `up`. The two ring directions used to carry twist into bone rotation are called `fold` and `grow`. Anyone reading or tuning this simulation is misled by these names. The code should read as it behaves, with comments to match, and the joint placement, constraints and bone orientation must stay exactly as they are.

Three spots in this code use misleading names. When joint rest positions are built, the loop adds `dis[i]` for every hood vertex within 0.035 of the joint's depth and within 22.5 degrees of the sector angle. It then divides by `cnt`, falling back to the previous radius `r` when nothing matched. The accumulator is named `max`, but it never takes a maximum. It is a running sum that becomes a mean, which the comment above it already says. I will call it `total`, because that is what it holds until the division.

In the constraint pass, after a joint is clamped to `MaxDev[s]`, the code takes the vector from `anchor` to the joint's rest target. It strips the component along `upRest` and normalises the result. It then limits how far `dev` may go against that direction, to at most 0.003 inward. That vector is the horizontal outward direction, roughly perpendicular to up, yet it is named `up`, and the comment repeats the name. Next to `upRest` this reads as if the joint were held along the vertical axis, which is the opposite of the real behaviour. I will rename it `outward` and its length `outLen`, and change the comment to match.

In the bone update, `fold` is the direction around the ring at rest, built from the two neighbouring columns' target positions and made perpendicular to `rAxis`. `grow` is the same direction built from current positions and made perpendicular to `curAxis`. Neither name tells the reader which is rest and which is current. Both suggest folding or growth, which is not what the vectors mean. `ringRest` and `ringNow` give both the meaning and the pairing. With those names, the `LookRotation(curAxis, …) * Inverse(LookRotation(rAxis, …))` expression reads plainly: current frame times inverse rest frame.

I am renaming rather than restructuring, for example by pulling out helpers for the outward projection or the ring frame. The aim is readability with no risk to behaviour. The arithmetic, the thresholds (0.035, 22.5, 0.003, 1e-4, 1e-8) and the order of operations all stay untouched. A helper might be worth adding later, but it would make this an easy-to-check rename harder to check.

The edge cases are about keeping the renames consistent. The early `continue` when the outward length is below 1e-4 must test the renamed length. The clamp must use the same normalised `outward` both for the dot product and for the correction. The twist rotation is only used when both ring vectors have squared length above 1e-8, so each guard has to test the right renamed vector. Otherwise it falls back to the plain `FromToRotation` swing. A swapped `ringRest` and `ringNow` would still compile and would quietly invert the twist, so I will check that each one pairs with the axis it was projected against. The `up` used in the rest-position formula (`-up * depth`) is a different variable, probably in another method, and keeps its name. I should still check whether anything else in those scopes uses the old names. Comments that name the variables need updating too.

No other file needs to change. To pin this down, a test should build the hood joints and step the simulation from a fixed input. It should then compare joint rest positions, constrained `_pos` values and bone rotations with the values before the rename, and they should match exactly. It should include a case where the joint sits near the neck axis, so the length guard fires. It should also include a case where the ring vectors collapse, so the fallback swing is used.